The combat test scene has a practice target for the newer build-point award on ballista hits, but no target for the older Bpts_On_Collision component. Add a second target beside it so that both components can be exercised by the combat tests.

Right now the scene setup in Scenes makes one "Target" body at (15, 1, 45) carrying Assign_BP, which targets "Ballista Ammo". Bpts_On_Collision has no place in the scene, so nothing checks it. I'll put an "Old Target" body of the same 2×2×2 size at (25, 1, 45), far enough along x that a bolt dropped on one cannot hit the other. I'll give it LastHitBy and a PhotonView with a fixed viewID of 91, because the older script probably looks at both to credit the shooter, and then set Bpts_On_Collision.target to "Ballista Ammo". I still need to check that 91 does not clash with any other view ID in the scene.

The test will drop a second bolt over x = 25 after the first one and assert that build points reach bp + 20. That pins down that each target pays once and that the old path still works. This probably also means the old script's dependencies have to run in single-player. The changes in SP_Start, which resets isSinglePlayer on destroy and guards the missing "Challenge Counter", look related, but I should confirm that.